The new-message page no longer uses compiled XAML, but its recipient list still needs rows for both normal and selected contacts. The selected contact should show the same contact row as every other contact, instead of falling back to a default look.

This partial of NewMsg still carries the XamlCompilation attribute, although the page is now built in code. I drop the attribute here, and the other partial declarations of NewMsg drop it too. CreateContactItem already builds the contact row: the contact image plus a details block, added as children of one item. What is missing is something the recipient list's ItemTemplate and SelectedItemTemplate can load from. I follow the loader shape MsgPage already uses: a small nested class holding root and parentValues and exposing LoadDataTemplate.

I give each template its own loader class rather than sharing one. That keeps one loader per template, like the rest of the page. Both classes call root.CreateContactItem, so a selected contact renders exactly like an unselected one. parentValues is probably unused for now. This matters more now that the recipient list allows Single selection. I still need to check where the two templates get assigned and that root is set to the page. A test should select a recipient and confirm that both templates produce the image-and-details row.